A data-sharing group that has only a Solbenor path stored should still load cleanly. Today there is no check that such a group builds its model with the Solbenor path filled in and the other application paths, such as UltraTax, coming back as empty strings instead of failing or returning null. That guarantee is wanted so partly configured practices keep working.

The test class already covers `PracticeDatasharingService.ValidatePathGroupDataSet`, but nothing yet builds a `DatasharingGroupModel` directly from stored rows. The constructor takes the service, the group row, and then one path row per application. The Solbenor row comes last and the rest can be null. What I need to pin down is how the model behaves when most of those slots are null: `SolbenorPath` should come from the row's `Target`, and an absent path such as `UltraTaxPath` should read as `string.Empty`, not null and not an exception. I still need to check the model's null handling to see that this holds.

I'd rather build real rows than mock them. So I create them through `FillSchema` on a fresh `DataSet` for both `DatasharingGroupEntity` and `DatasharingPathEntity`, linking the path to the group by key and setting the application enumeration to Solbenor. For the service I use `P059.MemoryDataService.Install()`, so no database is involved. Asserting only the Solbenor path and one empty path keeps the test focused; checking every other path would add noise without adding coverage.